Choosing File > New > Tagging template in the signed-in editor opens nothing today, so a coach cannot start a new tagging template next to the video. Picking that menu item should open a tagging pane in the top right area, beside the player, holding a blank template named "New Template". The editor should report no errors. A signed-in UI test should cover this flow.

The main window view model listens for the learning-pane event and adds that pane to `TopRightPanelGroup`. Nothing handles the open-tagging event, so the menu command goes nowhere. I'm subscribing to `OpenTaggingPaneEvent` on the UI thread and building the pane in a helper. The helper makes a shared hotkey tagging canvas and uses the template id from the event args, or a fresh GUID when there is none. It names the template "New Template" when no name is given. The server load runs only when an id was passed in, and it is fire-and-forget. It copies the background colour and shapes onto the canvas, and it does nothing when the loader returns null. Opening a template this way puts the canvas over the playing content. The shape factory also needs AutoClip and Label cases, and a template presenter binding needs a small fix.

The test signs in, waits for "Practice reel" to show, and finds the New submenu item by its localized `TaggingTemplateMenu` header. It runs that item's command, then waits for the selected top right panel to be a `TaggingTemplateViewModel` and asserts that it is named "New Template". It also asserts that the editor has no errors. The fake user's scope gets "tagging" because the menu entry is probably gated on that scope.